Sampling a bezier path by curve index or by distance gives wrong results near the end, and can throw a null reference. Asking for a time past the last curve, or a distance longer than the whole path, should return the end point of the final curve. Right now the per-curve distance table holds empty entries, so the clamping and the distance walk go past the real curves. Paths need to end cleanly wherever they are sampled.

The setup loop calls `distancePoints.Add` inside the inner `j` loop, so each curve adds ten `BezierPoint` entries, yet only `distancePoints[i]` is ever filled in. The list ends up about ten times longer than the number of curves, and every entry after the first `points.Count - 1` has no `bezier` and zero `distance`. The time lookup clamps at `distancePoints.Count - 1` and returns entry `Count - 2`. The distance lookup walks up to `Count - 1` and also falls back to `Count - 2`. Both read empty entries, which probably causes the null reference, and a large `t` reaches into the empty part of the list. The `Count - 1` and `Count - 2` offsets only suit a list that has one stray trailing entry, and that is not what gets built.

I move the `Add` out to the outer loop, so the list holds exactly one entry per curve. Then `distancePoints.Count` is the number of curves, and the bounds should say so: the time function clamps when `t >= distancePoints.Count` and returns the last entry's point at time 1, and the distance walk runs `i` up to `distancePoints.Count` with the same end-point fallback. Callers in other files may assume the old list size, so they still need a look. A test should build a three-point path with two curves and check four things: the table count is two, `t` equal to 2 and any larger value return the final end point, a distance beyond the total length returns that same point, and a time inside the last curve still lands on it.